The store list cell shows no data: store name, both address lines, distance and the "my store" badge never reflect the cell's view model. The cell should display these values and show the badge only for the user's own store, matching the neighbouring store cells.

Today StoreTableViewCell derives from BaseMyStoreTableViewCell<StoreCellViewModel> and adds nothing, so no bindings are set up for its outlets. Whatever the base class does in ApplyBindings, it probably knows nothing about these specific labels. The sibling cells (SelectStoreTableViewCell, StoreLocationTableViewCell, EmptyStateTableViewCell) use the standard MvvmCross binding set with BindVisible, so I follow the same pattern here rather than inventing a separate helper. I still call base.ApplyBindings first so that anything the base sets up is kept.

The bindings are StoreName to StoreName, Street1Label to AddressLine1, Address2Label to AddressLine2, DistanceLabel to DistanceInMiles, and MyStoreContainerView's visibility to IsMyStore. BindVisible needs the iOS binding namespace. I need to check that StoreCellViewModel actually exposes those property names and that DistanceInMiles is a display-ready string. A test should confirm that the badge is hidden when IsMyStore is false and shown when it is true, and that the labels update when a cell is reused with a different view model.